In the reports code, the local variable that holds the live system date string is misspelled "systeDate". The typo hurts readability and searchability. It should be spelled correctly, and the date parsing should behave exactly as it does today.

The method sets days to 0 and reads the SYSTEM_DATE register's valueStringLive from _appConfig.modbusTableFunctions into a local named systeDate. It then slices that string into month, day and year with Substring calls at offsets 0, 3 and 6. A catch block surrounds the parsing. The only problem is the misspelled local name. Anyone grepping for "systemDate" misses it, and it reads as a mistake. This is a pure rename, so I am not touching the offsets, the Convert.ToUInt16 calls, or the exception handling.

The variable is local to this method, so the fix is to rename the declaration and its three uses inside the try block together. Nothing outside the method can refer to it, and I'll let the compiler confirm that no stray reference is left. No new test is needed because behaviour doesn't change. Any existing tests around this date parsing should still pass unchanged.